Under the Maleky and Hanbaly schools, tanzil (placing distant kindred in the position of the heir they descend through) sometimes places a relative at a grandmother whom that school does not count as an heir, so the shares come out wrong. Such a relative should be placed at the next nearer ancestor the school does recognise. The result should agree with that school's rules, for example father's father's mother under Maleky.

TanzilShares groups each of the zaweeArham by the last ancestor on Line(q), other than q itself, whose chain maps to a WarathahTable row (RowOf ≥ 0). Being on a row is not enough, though. GrandMotherInherits in the table code rejects the grandfather's mothers under Maleky (rows above FathersMothers) and his grandmothers under Hanbaly (rows above GrandFathersMothers). Tanzil ignores that. A person descended through such a grandmother gets placed at her, even though she never inherits in that school, instead of at the next recognised ancestor.

I'll pull that school test out of GrandMotherInherits into a public static LeftOutBySchool, so the table and tanzil share one rule, and exclude those rows in the Last predicate. The helper also checks row ≤ GrandFathersGrandMothers, because the bare "row > FathersMothers" test would otherwise catch every row after the grandmother block. A Maleky test with the line father, father, mother, full brother against mother, full brother should give 2/3 and 1/3 with base 3.